Several scripts declare locals that are assigned a placeholder value and then immediately overwritten, or that are declared and never read. This produces compiler warnings and makes simple code harder to read. Clean these up without changing behaviour, starting with the cross-promo banner's URL building.

In CrossPromoBanner, GetUrl sets url to string.Empty and then replaces it with the formatted market link. ShowBanner sets platform to "Default" and then to "android". It also starts url empty and appends the formatted bannerServerURL to it. Each placeholder is dead, so the value that results is already the formatted string. I can return or assign that string directly. The delay logic, where a delay of zero or less falls back to 0.15 s, and the WWW request stay as they are.

The same pattern shows up elsewhere. BotController's GetNPCWithKeyCatch can just return spawnWithKey(key). PlayerController builds a copy of a Vector3 when it could assign the position, and it has two unused moveVertical reads. NPCBehaviour has a redundant second float cast. Before dropping the GetAxisRaw calls I should probably check that they have no side effects. Nothing here is testable beyond confirming the banner URL strings and grab positioning behave as before.